The copy method on TKFileList takes its source as a parameter named "audio", but the method copies any file list, not only audio ones. Anyone reading it wonders whether it is audio-specific. The parameter should get a name that says what it is, with no change in behaviour. This goes along with a wider cleanup of unclear local names such as "o", "_cl", "hi", "NUM", "t" and "change2" elsewhere in the project.

CopyFrom(TKFileList audio) first calls Clear() so the copied rows are not appended after existing ones. It then copies Font, the Original geometry, BGW and BGH, and creates fresh SolidBrush instances from the source colours. Next come dx1 through dx4, dx4fake, TokenStyle, Token and TokenAfter. Finally it re-adds each row by looping i up to the source's count and calling Add with name[i], type[i] and size[i]. The name "audio" probably dates from when the list was only used for audio tracks. The type is TKFileList, though, so the name misleads. I'll rename the parameter to "list" and keep each statement's order and logic exactly as it is.

Because it is a parameter, the rename stays inside the method. It does not affect overriding classes, since C# override signatures match on types, not parameter names. I still want to search for any call that passes the argument by name, "audio:". Such a call would break at compile time, so a build confirms there are none. The loop reuses a field "i" rather than a local; I'm leaving that alone to keep this a pure rename. No new test is strictly needed. An existing copy test, if one exists, should still show that rows and brush colours carry over and that the brushes are separate instances.